Two model objects with the same QueryText contents usually get different hash codes, even though they are meant to compare as equal. That breaks the rule that equal objects hash equally, so these models act unpredictably as dictionary keys or in hash sets. The hash should follow the list's contents.

At present GetHashCode mixes in QueryText.GetHashCode(), which is the list's own reference hash. The existing comment says so. The result depends on which list instance the model holds, not on what the list contains. Equality probably compares the list contents, judging by the sibling models where Equals uses SequenceEqual, so two equal instances can end up in different hash buckets. The same pattern appears in many generated models (Roles, Links, ErrorCause and others), and I am fixing them all in the same way, except that AdapterInstanceIds elements are hashed without a null check. Any model not handled here still needs a look.

For the fix, I fold each element into the running value with the same multiply-by-59-and-add step the method already uses. A null element contributes 0, and a null list is still skipped. This keeps the hash order-sensitive, which matches a sequence comparison. An empty list now leaves the hash unchanged, the same as a null list. That is acceptable, because equal hashes for unequal objects are allowed. The stale comment goes away.

A test should build two instances with distinct but element-equal QueryText lists and assert that their hashes match. A null element inside a list should not throw.